In the ORFS measurement's marker handling, a marker attached to a trace that has no data yet can throw a null reference exception. This happens while positioning the marker, while computing its X index, or while computing a delta value against a reference marker's trace. Because of this, an enabled marker on an unpopulated trace can break the measurement. Markers should tolerate missing trace data and report NaN instead of failing.

Right now each of these marker routines looks up the trace through m_traceArray, using the marker's trace number minus one, and reads .Value.Length straight away. A trace whose data array is still null makes that lookup throw. This can happen before the first acquisition, or for a trace that is not being filled. The delta-marker path has the same problem. It fetches traceValue from the reference marker's trace, and the existing emptiness check reads traceValue.Length without first checking for null. Later it indexes traceValue whenever HasSameUnit holds.

I want to read the trace array into a local, check it for null, and bail out before the length is used. In the first routine, the one that works from the X index, I simply return. In the routine that derives the X index, I set m_markerXIndexArray to NaN before returning, so a stale index doesn't stay around. In the delta Y computation, I fold the null check into the existing empty-trace guard and set m_markerYArray to NaN there. I also add a defensive null check on the later HasSameUnit subtraction. I'm not adding a broader guard at the top of each method, because the null only matters where the trace is dereferenced. The early return in the first routine leaves its outputs untouched, which seems acceptable.

A test should enable a marker on a trace whose value is null and check two things. First, positioning the marker and computing its X index don't throw, and the X index becomes NaN. Second, a delta marker whose reference trace is null yields NaN for Y and doesn't throw.